The combo control's fields carry meaningless short names such as dws, dwt, dvs, dvo, dvp, dwj, dvj and dvk. That makes the change-tracking, validation and paste-handling logic very hard to follow or review safely, and even the comments have to explain what each flag means. I want these fields, and the locals derived from them, to have descriptive names across every part of the control, with the comments updated to match. Behaviour must stay exactly the same, including the diagnostic log lines that existing log readers depend on.

The control keeps its state in many private fields with two- or three-letter names. In this file, dws holds the last text seen after a key or edit. dvs is set while the value is being assigned through the SetCampoTexto path. dwt switches change tracking on and off. dvp holds the real value stored after validation, and dvo holds the committed value. dwj, dvl, dvj and dvk gate MaskBox_TextChanged and Combo_EditValueChanging. dwu records a disabled form, dwp is the key-up timestamp, dwh is the associated item, and dwk is saved and restored around RecargarCombo. Every condition such as "dvs == false && costring && dwt" has to be decoded by hand, and the comments keep repeating the meaning in parentheses.

Nothing here is broken at runtime. The need is readability. ValidarYActualizarValor, for example, compares dvo against dvp, copies one into the other, and restores dvo_valor on cancel. With names like valorConfirmado, valorReal and valorConfirmadoPrevio the commit-and-rollback flow can be read directly. So I rename each field to say what it does: ultimoTexto, asignandoTexto, seguirCambios, valorReal, valorConfirmado, datosCargados, usaListaInterna, ignorarCambioValor, ignorarCambioTexto, formularioDeshabilitado, momentoKeyUp, objetoAsociado and popupPendiente. The locals dvo_valor and dvoDistintoAdvp become valorConfirmadoPrevio and valorConfirmadoCambia. The comments that quoted the old names now quote the new ones.

I could add wrapper properties with good names and leave the fields alone, but that only adds a second name for the same state. I could also rename everything at once, including dwv, dwm, dwn, dwq and the single letters m, n, r and o. For those I am not yet confident what the right name is, and a wrong name is worse than an opaque one. They stay as they are for now. This pass covers only the fields whose meaning the surrounding code and comments make clear.

The control is split across several partial class files, so the rename must reach every one of them. That includes the field declarations, the data-lookup code that uses dvr and dvj, the initialisation setter that sets dwr, dvr and dwu, and the validation routine that assigns dvp and checks dvl. Other fields declared there are renamed in the same pass, among them dvn, dvq, dwb, dwf, dwg, dwl, dwo and Q. The objetoAsociado field is internal, so I still need to check whether anything else in the assembly reads dwh. I should also search for reflection or nameof uses that might refer to these fields by their string names.

One detail needs care: the log calls in GotFocus and KeyUp write labels like "dwt=", "dvs=" and "dwp=". I change only the interpolated expressions and keep the label text unchanged, so the log output stays byte-for-byte the same. Anything that greps those logs keeps working. Evaluation order must also stay the same. This matters where the ignore flags are set and cleared around EditValue and MaskBox.EditText writes, and where popupPendiente is saved and restored around RecargarCombo. Statements are renamed in place and never reordered.

Because the intent is "no behavioural change", the tests should pin down behaviour, not the names. Focus gain and loss should still set Modificado only when tracking is on and the text changed or is empty. A cancelled BeforeUpdate should still restore the previous committed value without marking the control modified. The paste detection should still require the key-up to be more than 500 ms old. Enter and Tab should still close the popup with the auto-search intact. Finally, a clean build across all partial files confirms that no old identifier is left behind.